The language-matching and translation lookup code in the i18n helper uses one- and three-letter local names: `l` for the trimmed, lower-cased language string, `val` for a looked-up translation, and `t` for a localized result. `l` in particular is easy to misread as `1` or `I` in the long chains of prefix and substring checks, and the others do not say what they hold. I want these locals renamed so the code reads clearly. Language detection and every translation or fallback result must behave exactly as they do now.

The method that NormalizeLanguage refers to trims the input and lower-cases it with ToLowerInvariant into a local called `l`. It then runs a fixed sequence of StartsWith and Contains tests against it, returning the first language that matches and "English" otherwise. In Localize, a successful dictionary lookup lands in `val`. The two-argument overload stores Localize(englishText) in `t` and returns it only when it differs from englishText, otherwise fallbackText. The logic is fine. The problem is only legibility. `l` is repeated dozens of times in dense boolean expressions where it looks like `1` or a capital I, and `val` and `t` say nothing about their contents.

I will use names that describe the value: `lower` for the normalized string, `translation` for the dictionary hit, and `translated` for the result of the inner Localize call. `lower` fits because the nearby comments already explain that prefix tests see the trimmed, lower-cased form and that "рус" is matched only once ToLowerInvariant has run. The name now says the same thing the comments do. I considered a bigger cleanup, such as turning the language chain into a table of prefixes and keywords. I am not doing that. The order of the checks matters because the first match wins, and the Swedish rule excludes "serb", which a simple table would not capture. A pure rename keeps the order, the conditions and the string literals exactly as they are.

The risk in a rename like this is a missed occurrence or a name collision. I have to replace every `l` in each condition, including the nested `(l.StartsWith("se") && !l.StartsWith("serb"))` in the Swedish check. The lookup variable `dict` in Localize stays as it is. I also need to check that `lower`, `translation` and `translated` are not already used elsewhere in those method bodies or as fields, so nothing shadows or conflicts. The comments mention ToLowerInvariant and example inputs, not the variable names, so they stay accurate without edits.

Nothing outside these methods should need to change. The locals are private to their methods and the signatures stay the same, so callers are unaffected.

Tests should pin the behavior down so the rename can be checked as a no-op. The examples from the comments make good cases: "  pt-BR " gives Portuguese, "Deutsch" gives German, "Русский" gives Russian, "se" gives Swedish, and "serbian" falls through to English. For the fallback overload, German maps "Shift" to "Shift", so Localize("Shift", "X") should return "X" in German and in English. French should return "Maj". A case with a missing dictionary entry should return the English text from the one-argument Localize.